Cloud sync keeps only one super wing. When the game builds its sync data, the progress for every "SuperWing" slot except the last one is dropped, and restoring writes back only that last slot. A player who restores on a new device or after a reinstall loses the state of all their other super wings. Every super wing slot from 1 to MAX_WING should be saved in the synced data and restored to its own slot.

Right now syncData.wingSuper is a single string. The collect loop runs from 1 to MAX_WING and assigns PlayerPrefs.GetString("SuperWing" + i) to that same field on every pass, so only the value for "SuperWing" + MAX_WING survives. The restore side matches this and writes data.wingSuper back only to that last key, so slots 1 through MAX_WING - 1 are never saved or restored. Rebuilding the field inside the loop can't fix this. It has to hold one value per slot, so I'm turning wingSuper into a string array of length MAX_WING that stores slot i at index i - 1. Restore then loops over the same range and writes each entry back to its own key. Because the keys stay the same, local storage doesn't change, only the shape of the synced record.

The field's declaration in the sync data class has to change from string to string[], and anything else that reads wingSuper probably needs a look too. Older synced records hold a plain string, and the restore loop indexes data.wingSuper without checking it, so I still need to see how deserialization handles an old record, or an array that is null or shorter than MAX_WING. A test should store distinct values in every SuperWing slot, collect, clear the prefs, restore, and check that each key gets its own value back, including slot 1 and slot MAX_WING.